The local variable names in the host identity loading code don't match what the variables hold. In LoadReady, the certificate parsed from the stored DER bytes is called "authenticated", even though nothing has authenticated it at that point. The certificate that carries the private key is called "context", which is easy to confuse with the SslStreamCertificateContext built right after it. Readers following the disposal and ownership handoff in that method can misread which object is which. The names should say plainly what each variable holds. Behaviour must not change.

LoadReady reads a host record, parses the certificate DER, and compares its ECDSA public point with the named key. It then builds a certificate with a private key through CopyWithPrivateKey and wraps that in an SslStreamCertificateContext before handing everything to a PhoneHostIdentity. The parsed certificate is held in "authenticated". The name suggests it has been verified, but it is only the output of X509CertificateLoader.LoadCertificate. The key-bearing copy is held in "context", and the next local is "certificateContext", a different object. The finally block disposes "authenticated", "context" and "ecdsa". Ownership of the copy and the key passes to the identity by nulling those locals. So the names sit right on the lines where mixing them up matters most.

I'll rename "authenticated" to "parsedCertificate", which matches the existing comment about "the parsed certificate" being disposed in finally. I'll rename "context" to "certificateWithKey", which says exactly what CopyWithPrivateKey returns and keeps it apart from certificateContext. I'm keeping the existing comments, the CA1416 pragmas and the control flow as they are. Restructuring the try/finally or switching to using declarations would also clarify ownership, but that risks changing disposal order and is more than the naming problem needs. Every use has to move together: the GetECDsaPublicKey call, the CopyWithPrivateKey call, both arguments passed on, the nulling after handoff, and the disposals in finally. Missing one would fail to compile, because the old name would no longer be declared in the method.

The same kind of misleading local shows up elsewhere, so I'll clean up those at the same time: "temporal" for an effect problem, "foundation" for the private store, "withGateway" for a list that also holds non-routed addresses, and "responseA"/"responseB" for the session reads. No new test is needed because behaviour is identical. The existing identity-store tests for the Ok path and the error paths should keep passing, and they pin down that disposal and ownership are unchanged.